The two print buttons in the mail tool's backstage menu have names that say nothing about what they do. The first shows "Print Mail" and the second "Print Preview", but their click handlers are named after the backstage being hidden or shown, and the routine they call is named as if it forwards mails. Anyone reading the code gets a wrong picture of the print feature. The names should match what these buttons actually do, with no change in behaviour.

Right now this file declares `backstageButtonOne` and `backstageButtonTwo` and gives them captions and tips from `BarItemLoc_PrintMail` and `BarItemLoc_PrintPreview`. That makes their purpose clear, and I'm naming them `backstagePrintItem` and `backstagePrintPreviewItem` to match those captions. This is a pure rename, so it has to be done everywhere at once or the build breaks. The designer file creates the items, adds them to `backstageView.Items`, and wires `ItemClick`. The hidden-features check sets both to invisible. The handlers become `OnBackstagePrintClick` and `OnBackstagePrintPreviewClick`, and `ForwardMails` becomes `PrintSelectedMails`. The handlers still pass `false` and `true` to its `useDefaultPrinter` parameter.

I'm keeping the resource keys "agr" and "ags" and the `Name` values unchanged. That way `ApplyResources` and the image-index lookups still find their entries and localized resources are not disturbed. I'm not renaming resources, since that would touch resource files for no gain. A check should confirm that the project builds, that each button shows its caption, that both buttons hide when that feature is hidden, and that each click reaches `PrintSelectedMails` with the same argument as before.